On the board's Guild tab, nothing checks that tapping the icon on a guild member's post opens the poster's unit detail. The other tabs have this coverage. It should be pinned down, so that a regression on the guild tab cannot slip through unnoticed.

The board tests already check that tapping the icon on another player's post opens that poster's card detail. There is also a helper, OpenTheGuildTabWithAMembersPost, that brings the Guild tab up with a member's post on it. Nothing yet checks the icon on the Guild tab itself. That tab probably builds its list through its own path, so it could send the wrong ucId, or no request at all, and no test would fail. I'll add a test that reuses the helper instead of setting up the guild state again by hand.

In the test, I wait until a UI_BoardUnitListItem appears under the "Guild" child, because the list fills in asynchronously. Then I click it through UICamera.Click. The test should require two things: a UI_UnitDetail opens, and the server receives an ajax/deck/usercarddetail request whose body holds that icon's m_Unit.ucId. Checking the ucId makes sure the detail is for the poster's unit and not some other card. Last, I assert that no errors were logged.